The simple transfer cart and the transfer products cart both save to the same settings file. Work done in one can therefore overwrite or corrupt the other. Each cart needs its own storage file so their contents stay independent and survive separately.

Right now the static `TransferCart` and `TransferProductsCart` properties each build a new cart under `SettingsBasePath` using the same file name, "transfercart.stf". The two are different types and probably serialize different shapes. Saving one clobbers the other, and loading may fail or hand back the wrong contents. Every other cart in this group (wscart, profomacart-r, profomacart-w) already has its own distinct file. The transfer pair is the odd one out.

I'll move `TransferCart` to a new file, "transfersimplecart.stf", and leave `TransferProductsCart` on "transfercart.stf". My guess is that the products cart is the more heavily used one, so keeping its file avoids losing its saved data on upgrade. The catch is that any simple-cart data already saved in "transfercart.stf" gets left behind. The cart's loader also needs a look to confirm it copes with a missing file. A test should check that saving one cart leaves the other's persisted contents unchanged.